The monitor grid in the servo tuning window should show each monitor's saved variable in its dropdown, and the window should open without a DataGridView data error. Today the saved selection can be rejected when the window loads. The same fix is needed in the matching window elsewhere.

On load, the code calls Compiler.GetVarList to get Entries and MonitorIds. It then calls dgvMonitor.Rows.Add(2) before it fills the combo column's Items with Entries. Right after that it sets dgvMonitor[0, 0] and [0, 1] to the saved "Monitor0var" and "Monitor1var" names. The rows are probably built from the column template while the template's item list is still empty. If so, the combo cells may not hold the variable names, and assigning a name to them can raise a DataGridView data error or leave the cell blank. I will fill Items first and add the rows afterwards, so each cell is created from a populated template. This is simpler than refreshing each cell's Items after the rows exist.

The other window that calls GetVarList with 4099 (the same flags as 1 | 2 | 4096 here) has the same order and needs the same swap. I still need to check that the default "none" is among the entries GetVarList returns; otherwise a fresh install could hit the same error. A test should open the servo tuning window from the Tools menu and check two things: no data error occurs, and dgvMonitor[0, 0] holds the stored or default variable name.